For Ricoh printers in family 134, such as the RICOH SP 8300DN, the print and scan counters read over SNMP never appear in the device statistics, and the scan counter is computed wrongly. Both should be reported with correct totals and mono/colour splits.

In the Ricoh family 134 reader, the print counter takes its total from SNMP and its mono value from 19.5.1.9.2, and colour is computed as total minus mono. But the counter is never passed to Statistic.AddCounter before COUNT is replaced with a new scan counter, so it is dropped. The scan block has two faults. It reads 19.4.0 into Total and then overwrites Total with 19.5.1.9.4, which is clearly meant to be the mono value. Mono therefore stays unset, and the colour result has no meaning. The scan counter is also never added. The fix is to assign 19.5.1.9.4 to Mono and to call AddCounter after each block. The TOTAL_COPIES block that follows still needs a look for the same missing step.

The test should simulate a family 134 agent that has no counter web page, so only SNMP can supply values. It should check that NUM_PRINT_PAGES gives 600 − 400 = 200 colour, and that NUM_SCAN_PAGES gives a total of 70 and 70 − 60 = 10 colour. Each type should appear exactly once, so I use Single.